Picking a user in the chart form's combo box tool does not reliably switch the chart's provider to that user. In addition, each chart snapshot leaks two Graphics objects. The provider should follow the selected user, and snapshotting should stop leaking resources.

In ChartForm_ToolValueChanged I cast sender to ComboBoxTool. With this toolbar event, sender is probably the toolbar manager rather than the tool, so the cast either throws or reads the wrong value. The ToolEventArgs already carries the tool that changed as e.Tool, so I'll take the value from there and pass it to RallatoSysCache.Users.FindById. That is more direct than checking the sender's type. I should still look at whether other handlers wired to this toolbar make the same cast. If FindById gets an unknown or null id, behaviour stays as it is now. A test should change the combo box value and check that ChartUseProvider becomes the matching user.

In the snapshot routine, I copy the chart with BitBlt between two device contexts and release both HDCs. The Graphics objects g and temp2 are never disposed, so GDI handles build up with repeated captures. I'll dispose both after the HDCs are released and before returning temp. The bitmap itself has to stay alive because the caller owns it. A using block would also work, but explicit disposal keeps the existing structure intact.